Several MembersApp forms in their designer code still set HTextBox.TextBoxType using older enum member names: 文本, 数字, String, Normal and Number. Those forms should use the current TextBoxClassType names (文本型 for text, 数字型 for numeric) so they compile again and open in the designer.

In this form, hTextBox1 and hTextBox2 both set TextBoxType to HotelControls.HTextBox.TextBoxClassType.文本. Other MembersApp forms have the same problem under different old names. The member names on HTextBox.TextBoxClassType are probably now 文本型 and 数字型, so every designer file still using an old spelling needs to be brought in line. For these two plain-text inputs, 文本型 is the match. I'm not touching the other designer properties: UnderLine, UnderLineColor, UnderLineHeigth, Size and TabIndex keep their current values.

Adding alias members back to the enum would only leave several names for one meaning. I'd rather have the forms use the single current name. The fiddly part is the mapping. String and Normal go to 文本型, and Number and 数字 go to 数字型, as the numeric fields txtJF and txtTZLmit show. The risk is choosing a type that changes input filtering. After the change, the solution should build, and every form should open in the designer with its text boxes accepting the same kind of input as before.